The weather block fetches today's weather and the forecast only once, when it is loaded, so a display that stays open shows the same data for hours and drifts out of date. It should refresh on its own every 10 minutes for as long as the control stays loaded. It should stop refreshing when the control is unloaded. A failed fetch should still leave the last shown data in place.

Right now the constructor hooks Loaded to an async lambda that awaits showWeather() once. Nothing calls it again, so the block never updates after that first load. The class summary also describes only the on-load fetch, so I will update it to mention the periodic refresh.

I want a refresh every 10 minutes, which is an interval of 600000 ms. I will create the timer in a named Loaded handler and dispose of it in a matching Unloaded handler. Because the timer lives and dies with the control, a control that is removed stops polling. A control that is loaded again after being unloaded gets a fresh timer.

I am using System.Timers.Timer, and its Elapsed event fires on a thread-pool thread. showWeather touches the UI, so the handler has to marshal the call through Dispatcher.Invoke. A DispatcherTimer would avoid that hop. The Dispatcher route is still easy to follow, and I will note in a comment why it is there. Invoke only starts showWeather, which is probably async, and does not await it. So any exception from a failed call has to be handled inside showWeather, as it already has to be on load.

One edge case needs care. If Loaded fires twice without an Unloaded in between, the first timer would leak, so this still needs a look. A test should pin down three things: one fetch on load, another fetch after each interval, and no fetches after Unloaded.